When loading a profile from a file goes wrong, for example because the file is truncated or holds a bad length, the load method throws. The file then stays open, so later loads or saves of the same file can fail. The file should always be released, even when an error occurs during loading.

Right now the method opens a FileStream, wraps it in a BinaryReader, and reads two Int32 values: a type number and a byte count. It reads up to that many bytes into an ItemInfo and, if the type is 1, builds a new profile and populates it. Only after all of that does it close the reader and the stream. Several steps can throw. ReadInt32 fails on a short file, ReadBytes throws on a negative count, and the ItemInfo constructor or Profile().a might reject the data. Any of these skips the Close calls, and the handle stays open until finalization.

I'll wrap the body after opening the stream in try/finally and close the input in the finally. A using block would also work, but try/finally leaves the existing flow and the explicit Close calls in place. A second Close on a FileStream does nothing, so the double close on the success path is harmless. Exceptions still reach the caller as before, and the function still returns true for any type number. A test should load a truncated file, check that it throws, and then check that the same file can be opened for writing afterwards.